Journey J16 in the end-to-end job tests, the side menu, has no coverage. Nothing checks that the menu shows the app version, that a photo picked in My info then appears in the menu, or that the menu's shutdown action puts the connected helmet to sleep and returns home to the "No helmet" state. Add a test for this journey so regressions in the menu show up. Logout is already covered elsewhere (SignInJobTests J02).

The test class already has a helper that opens the home menu and taps an item, plus the J17 My info test that follows it. J16 is missing. I'll write it the way the other journeys are written. It starts a HelmetApiServer, creates the account, and gets to Home in the connected state. It dismisses the firmware prompt with Cancel and waits for the JALVAREX title. Opening the menu should show menu_version starting "1.0.0 #10000". It should also show menu_photo with no image, which I pin by matching the newline straight after the view type.

For the photo I write a tiny PNG header into app.DataFolder and pick it through myInfo_addPicture and "Choose a photo". That needs System.IO for Path and File. The My info screen should then report an image. After going back, reopening the menu must show the image as well, which proves the photo is shared between the two screens. Tapping menu_shutdownDevice should send Sleep to the helmet. Once home_noDevice shows "No helmet", the menu's shutdown button should no longer appear. Logout is out of scope here because J02 already covers it. That is noted in the comment so nobody adds it twice.